The translation error handler shows its warning dialogs through the framework's WarningMessage call. It passes buttons and checks results with the Talretec.Controls MessageButtons and DialogResult enums cast to int, and that no longer fits the framework's message API. The prompts must keep working as before. Where the user is offered OK/Cancel, the follow-up action (logging in, or opening the page in the browser) runs only when OK is pressed. The other cases show a plain OK notice. The handler needs to build and behave the same way as other message prompts in the app.

Today each branch of the error switch calls HslApp.Framework.WarningMessage and passes (int)Talretec.Controls.MessageButtons.OK or .OKCancel. Where a choice matters, it compares the return value with (int)Talretec.Controls.DialogResult.OK. That code is a generic enum cast to an int. Elsewhere, callers of the framework's message functions already use its own Win32-style constants. For example, InfoMessage is called with Talretec.Controls.Framework.MB_YESNO and its result is checked against Framework.IDYES. One other file now aliases DialogResult to System.Windows.Forms. That suggests the Talretec.Controls names either clash with other names or are going away. The enum casts here are probably the same problem.

I could alias the enums or keep the casts. But then I would be relying on their numeric values matching what WarningMessage expects and returns, and I have no guarantee of that. Using Framework.MB_OK, MB_OKCANCEL and IDOK means the button style and the result both come from the framework that interprets them. So I switch every call in this switch to those constants: the payment-flag branch, case 212, case 213 and the default case. Case 213 keeps its logout and its refresh of the remaining amount after the notice, and those run whatever the user clicks.

The edge case that matters is any result other than IDOK, such as Cancel or closing the dialog. That must skip the login command and the browser launch. A test should check, for each code path, that the right button set appears, that only OK triggers the follow-up, and that the plain notices show only OK. Other uses of MessageButtons or DialogResult elsewhere in the project still need a look.